The PDF-to-Base64 tool's conversion only happens inside the file dialog's OK handler, so automated tests cannot drive it without a real dialog. It should be possible to convert a chosen PDF file directly, giving the same input and output text as the dialog path.

Today the pdf button's click handler opens an OpenFileDialog. On OK it writes the chosen path into inputMemoEdit and puts the file bytes, Base64-encoded, into outputMemoEdit, all inline in the lambda. A UI test can click the rtf button with PerformClick, but it cannot answer a modal file dialog. That leaves the pdf half of the form untestable.

I'll move those two assignments into a public method on the form that takes a file name. The dialog handler will call that method after OK, so user-visible behaviour stays the same. The test can then call the method on the UI thread. I prefer this over injecting a dialog abstraction because it is smaller and keeps the dialog code unchanged. A missing or unreadable file still throws from File.ReadAllBytes, as before. The test should write a small pdf-like byte file to the temp folder, call the method, and assert that outputMemoEdit equals Convert.ToBase64String of those same bytes.